The ConfigurationJobHandler constructor names its options parameter `resolverOptions`, a leftover name that has nothing to do with resolving and misleads readers. Give it a name that says what it holds, so the handler reads clearly alongside the other naming cleanups being done across the project.

The constructor takes an IOptions<ConfigurationJobHandlerOptions> named `resolverOptions`. It null-checks it, throws ArgumentNullException with nameof(resolverOptions), and then reads TempDirectory and ImageSubDirectory from its Value into `_tempDirectory` and `_imageSubDirectoryName`. The name suggests some resolver, but the type is just this handler's own options. I am renaming it to `options`, the plain name the type already implies, rather than something longer like `handlerOptions`. The field names stay as they are.

This is a pure rename, so behaviour does not change except in one place: the ArgumentNullException's parameter name becomes "options" because it uses nameof. A test that checks ParamName would need to expect the new value. Dependency injection resolves constructor parameters by type, so registration is unaffected. Callers that pass the argument by its parameter name, if any exist, probably need a look. This matches the other local renames, such as `ax` to `file` and `del` to `message`.